The rival offer status names are being renamed across the project so that offer states use the same wording everywhere. The sweep that closes expired rival offers still uses the old names. It needs to follow the new wording and behave exactly as it does today.

Today the sweep loads rival offers across all companies, using IgnoreQueryFilters on "Company". It picks offers whose status is Sent and whose ExpiresUtc is at or before now. Offers that belong to a deleted company are marked Expired with AnsweredUtc set to now, without calling LetGoAsync. Every other offer goes through LetGoAsync with Expired, one at a time, because a DbContext cannot run concurrent operations, and the letGo count goes up. The RivalOfferStatus members are being renamed, so Sent becomes Open and Expired becomes Lapsed. This file has to move to the new names. Nothing else about it changes: the same <= comparison, the deleted-company branch and the sequential awaits all stay.

It is a pure rename, not a remapping. I still need to check how the status is stored. An integer column is unaffected. A string conversion would probably need a data migration for existing rows. Other users of RivalOfferStatus, including LetGoAsync itself, also need a look. A test should pin down three things. An open offer that expires exactly at now is swept and lapsed. An offer for a deleted company lapses with AnsweredUtc set and is not counted in letGo. An open offer that expires after now is left alone.